PerformanceEnhancementResultPage builds its view in code, but the named elements and item templates that its InitializeComponent uses have no declarations on the page, so the page does not compile. It should build and show its result and team-user lists again.

InitializeComponent builds the layout in code and assigns named elements: the loading grid and ActivityIndicator, the Active and History gradient tabs with their labels, and the CustomEntry search bar. It also names two item templates. Nothing on the page declares these fields or template types, probably because no generated partial supplies them now. I'll declare the fields as private members. I'll also add two small nested loader classes. Each holds a root reference and hands back root.CreateResultCell() or root.CreateUserTileCell(). This follows the loader shape that EvaluationResultsPage and the other pages use, which is simpler than inlining DataTemplate lambdas. Unlike those siblings, these loaders carry no parentValues, so I need to check that InitializeComponent never sets that member.

The constructor that calls InitializeComponent goes away here, probably because it is, or will be, declared in another part of the partial class. I need to confirm that. If no other constructor runs InitializeComponent, the page would open empty. CreateResultCell and CreateUserTileCell must also exist on the page with matching signatures. A test should build the page and check three things: the named fields are not null, the search bar is wired, and each template yields the expected cell type.